Method name, creator and description fields accept characters they should reject. Typing ';', '<', '=', '>', '@', '[', '\' or ']' passes the "Invalid chars." check, even though only letters, digits, space, parentheses, '.', ',', '/', '+', '-' and '_' are meant to be allowed. Separately, the lid temperature check is unreliable: with block limits set but no lid limits it crashes, and it can let an out-of-range lid temperature through. Temperatures given to the constructor should also be checked against the limits passed in with them.

The allowed-character pattern `^[a-zA-Z0-9 ()\.,/+-_]*$` has an unescaped hyphen between '+' and '_'. Inside a character class that is a range from '+' to '_', not three literal characters. That range covers digits, uppercase letters and a run of punctuation such as ';', '<', '=', '>', '@', '[', '\' and ']', so all of them pass. '?' is also in the range, which is probably why there is a separate `Contains("?")` check. Escaping the hyphen as `\-` keeps '+', '-' and '_' allowed and drops everything else. The same pattern appears in the name, creator and description setters here and again in another methods class, so I fix all of them the same way.

In the lid temperature setter, the guard tests `_limits != null` and then calls `_lidLimits.IsValid`. With block limits present and lid limits null, that throws NullReferenceException. With lid limits present and block limits null, the lid value is never checked. The guard has to test the object it actually uses, `_lidLimits`. I keep the `_isSerializer` gate as it is, so deserialized values still skip validation.

The constructor assigns `TargetLidTemperature` and `TargetBlockTemperature` before `_limits` and `_lidLimits` are stored. Both limit fields are still unset at that moment, so the setters' checks are probably skipped. Storing the limits first means an out-of-range initial value now throws from the constructor, and callers may need a look. Tests should cover three things: a name containing ';' or '@' is rejected while one with '-' and '_' is accepted; a lid temperature set with only block limits present does not throw; and an out-of-range lid temperature passed to the constructor with lid limits is rejected.